The Dispose(bool) overrides in the logger and MFC interop wrapper classes take a parameter named A_0, and a local copies the field under a near-identical name, m_csimpleLogFileWriterHolder. Readers cannot tell at a glance that the flag means explicit disposal. The goal is conventional, readable names with no change in behavior.

Today each protected virtual Dispose(bool A_0) tests A_0. In the logger it calls ReleaseManaged when A_0 is true. In the interop wrapper it calls Clear, and the comment there notes that Dispose(false) leaves the native object alone. The name A_0 says nothing about the flag. The .NET dispose pattern calls this parameter disposing, so I rename it in each override. The same rename goes in the sibling classes in the Loggers and Security namespaces so the pattern reads the same everywhere. In the logger's managed-release path, a local shadows m_CSimpleLogFileWriterHolder under a name that differs only in case, which makes it easy to mix up with the field. I rename it holder.

This is purely a rename. The null checks, the Dispose call on the handle, and the field being set to null afterwards, which prevents a double dispose, all stay exactly as they are. Parameter names are not part of an override's signature, so overrides elsewhere still bind. Callers that pass the argument by name would break, and that is probably rare, but it is worth a search. No new tests are needed. Existing tests should show that Dispose(true) still releases managed state and Dispose(false) still does not.